A firmware upload over TFTP can report success when it did not finish. If the device refuses partway, answers with an error, or goes silent before the last block is acknowledged, `Put` can still return true. `Transfer` also ignores what the upload returned, so a device that refuses TFTP ("TFTP not enabled") is still treated as updated. Both `Put` and `Transfer` should return false whenever the upload did not complete.

Separately, reaching the product over HTTPS currently makes the whole process accept any server certificate. That acceptance should apply only to requests made to the product.

In the `Put` loop, after each send and receive the code sets `iPEndPoint.Port` from `remoteEndPoint.Port`. It never uses `endPoint2`, which `ReceiveFrom` has just filled with the address that actually replied. A TFTP peer answers from its own transfer port, so the port to follow is the one on the received endpoint. Taking it from `remoteEndPoint` probably keeps sending to the wrong place, and the blocks then go unacknowledged. I will read the port from `((IPEndPoint)endPoint2).Port` at all three places where it is updated.

The bigger problem is what `Put` returns. When an error packet (opcode 5) arrives inside the block retry loop, the code raises `TransferFailed` and `Disconnected` and then only `break`s. The catch beside it does the same. A `break` leaves only the inner do-while, so the method carries on as if the block had gone through. The method also ends with `return true`. The flow suggests that line is reached only when the transfer was canceled or stopped on a socket error without a code, and neither case is a completed upload. So the ending becomes `return false`, and both failure branches return false instead of breaking.

The catch already closes the socket before breaking. The error-packet branch does not, so before its early return it has to close `binaryReader` and `socket` itself, or the file handle and the socket stay open. I am making these returns explicit rather than setting a flag and letting the loops unwind. The surrounding code is nested deeply enough that a flag would have to be checked at several levels, and an early return makes it clear that nothing after it, such as a finish notification, still runs.

`Transfer` calls `Put(transferOptions)` and throws the result away. I will assign it to `Ret`, which is probably what `Transfer` hands back, so a refused or interrupted upload reaches the caller as false.

For HTTPS, both `Transfer` and `TestHttps` set `ServicePointManager.ServerCertificateValidationCallback` to accept everything. That setting is process-wide and stays in place after the call, so every other HTTPS connection in the application loses certificate checking too. `HttpWebRequest` has its own `ServerCertificateValidationCallback`, so I will set it on each `webReq` and stop touching the global one. The `SecurityProtocol` assignment stays as it is. While I am in this code, the `WebResponse` objects in both methods and the `StreamReader` in `Transfer` are never disposed. I will declare them with `using` so each connection is released, and drop the now-unused outer `responseReboot` variable.

Tests should pin down three things. First, the existing "TFTP not enabled" case should now also assert that `Transfer` returns false. Second, a fake device on the loopback TFTP port should acknowledge the request and the first of two blocks and then go silent. With a short `TimeOut`, `Put` must return false and `TransferFinished` must not fire. Third, after a successful firmware update through the HTTP path, `ServicePointManager.ServerCertificateValidationCallback` should still be null, which shows that certificate acceptance no longer leaks into the rest of the process.